The tip-sizing code in TipsManager uses the cryptic locals `f` and `t`, so it is hard to tell what the loop that grows the tip box is measuring. Rename them to say what they hold, with no change in how tips are sized or shown.

The method sets the tip text and estimates its width as the string length times `_tips.fontSize`. While that estimate exceeds the width of `_tipsFather`'s rect, it subtracts 900 from the estimate and doubles a value that starts at 100. That value then becomes the y of `sizeDelta`, with x fixed at 900. So `f` is an approximate text width and `t` is the box height. I'm renaming them `textWidth` and `height` so the loop reads as "keep growing the box while the text doesn't fit."

This is purely a rename. The loop condition, the 900 step, the doubling and the `sizeDelta` call stay exactly as they are. Doubling the height per extra line looks odd and may be worth revisiting, but changing it here would mix a behaviour change into a readability fix, so I'm leaving it alone. The names are local to this method, so nothing else needs touching. A check only needs to confirm that tips of several lengths still get the same box sizes as before.